Reports format currency and quantity labels from different settings: this one uses AppSettings masks, while others use their own constants or preference objects. Printed amounts and quantities should follow one shared application-wide format, with quantity precision still separate from money, so output stays consistent across documents.

Today the currency handler parses the label with myCommonFunction.GetDecimal and writes it back with AppSettings.CurrencyMask. The quantity handler parses with GetDecimalQuantity and formats with AppSettings.QuantityMask. Other reports do the same thing but read the format from Const, CommonData, DecimalFormatter, preference objects and more. That scattering is why the same figure can print differently from one report to the next. I am not adding yet another wrapper or a per-report setting. Instead I point every handler at the single global pair, GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, and keep the parse-then-format pattern exactly as it is.

The two parsers stay separate. This keeps quantity precision apart from money precision. The format is still read inside BeforePrint, so a changed global value probably shows up on the next preview. The inline comment here still names AppSettings.CurrencyMask and needs a look. A test should check that a currency label and a quantity label with different configured precisions each print using their own global format.